The launched helper programs all take the same four positional arguments, but each names them differently and misleadingly. This one calls args[2] "disabledScanX" and args[3] "IsDisabledScanX". Anyone reading it can misread what the launcher passes. Give the arguments consistent, accurate names across the helpers.

In this entry point, args[0] goes into extractAppName, and args[2] goes into disabledScanX. That string is then handed straight to the ConfigSettings constructor, so it is really the settings data, not a scan flag. args[3] is parsed with Convert.ToBoolean into IsDisabledScanX. The sibling helpers use configData and respectConfigSettings for the same slots, and extractFolderPrefix for args[0], which fits how the prefix is combined with args[1] elsewhere. I'm renaming these locals to match those helpers, so every helper reads the same way, rather than inventing yet another set of names.

This is a rename only. Argument order, the Convert.ToBoolean parse and the ConfigSettings construction all stay the same. Four arguments are still needed, and a non-boolean fourth one still throws. I need to check that extractAppName and IsDisabledScanX aren't used further down the method; if they are, those uses have to be renamed too. Since behaviour doesn't change, a test only needs to confirm the same arguments give the same config and paths.